Saving a Filter window row with seven or more ticked values writes the wrong value list when the row excludes. The saved filter then names the ticked values instead of the few unticked ones, so reopening it ticks the wrong boxes. For include and exclude rows alike, the saved filter should list only the unticked values, as an except list, with Is_In for include and Is_Not_In for exclude.

Right now, for a Filter window row outside server mode that is not check-all, `UnSelectedItems` keeps each item of `ItemsDimension` where "is it in `SelectedDimensionValues`" differs from `IsIncludeDimension`, skipping the null and empty placeholders. An include row therefore lists its unticked values and an exclude row lists its ticked ones, whatever the count. With many ticked values the column is meant to be an except list (IsExcept). An exclude row with eight of nine ticked then carries the eight ticked values instead of the one unticked value. `CreateDimensionFilterColumn` probably picks IsExcept and the condition from the ticked count, but I still need to read it. I'd rather fix the list where it is built than have the writer undo a wrong list downstream.

My fix is to widen the comparison so that it holds when the row includes or when `SelectedIndexes.Count` is 7 or more. At that size both kinds of row list their unticked values, and rows with fewer than 7 ticked behave exactly as today. The null and empty skips and the server-mode and check-all guards stay as they are. This depends on `SelectedIndexes` staying in step with `SelectedDimensionValues`, which is worth keeping in mind. The test should build a nine-value row with all but C ticked and `IsCheckAllDimensions` set to null. It should call the private `CreateDimensionFilterColumn` for both include and exclude, and assert IsExcept, the matching Is_In or Is_Not_In condition, and a Text list of just C.